When a stick is connected and the library is fully loaded but has no playlists, the device never syncs by itself. It waits for a library that is already ready. A library without playlists should still sync the stick, which then takes all its music.

Right now the controller treats the library as not ready whenever LoadingState is below LoadingDone or the playlist count is zero. In either case it parks the device in pendingSyncDevices and relies on persistentMediaLibraryModel_LoadingStateChange to sync it later. The zero-playlist test was probably meant to catch a library whose state says loaded but whose import hasn't produced playlists yet. It also catches a library that has finished and simply has no playlists. For that library no further loading-state change may come, so the device stays parked and never syncs.

I'll keep the empty-playlist guard, but only while LoadingState is below Done. Once the model reports Done, an empty playlist list is a real result and the sync goes ahead. Still loading, or loaded but not yet imported with no playlists, keeps the old parking behaviour. I should still check that the LoadingStateChange handler drains pending devices on reaching Done. The test deletes every playlist, waits until the list is empty, enables sync on connect, connects a stick, and expects exactly one SyncCompleted.